Two CSV and plate-position helpers in the common utility class give wrong results. A position typed in lower case, such as "b12", parses to a nonsense row instead of row 2. A CSV line with more than one quoted field is treated as one quoted span that runs from the first quote to the last, so the fields between are swallowed. Both should be fixed. The class also needs to provide the CSV field delimiter, split "Name_TagID" tagged names (one or several, separated by ';') into names and tag IDs, and report a product's version and build number.

Right now ParsePlatePosition finds the row by subtracting 'A' from the first character. For 'B' that gives row 2, but for 'b' it gives a large number, because lower-case letters sit well above the upper-case ones, and no exception is thrown. So "b12" returns true with a row that does not exist. Upper-casing the letter before subtracting fixes this and leaves upper-case input unchanged. The column path and the catch that leaves -1 in both outputs stay as they are, and I am updating the summary to say either case is accepted.

CSVPreSplitLine uses the pattern "\"(.*)\"". Because it is greedy, a line like "a",1,"b" produces one match that runs from the first quote to the last. The comma between the fields is hidden inside one GUID, and later splitting on the delimiter sees too few fields. The existing doc comment describes this behaviour, so it is documented, but it is wrong for any real line with two quoted fields. Making the pattern lazy would stop the greedy run, but it would break on CSV escaping, where a doubled quote means a literal quote inside a field. So I am matching an opening quote, then any run of non-quote characters or doubled quotes, then a closing quote. A field ends at the first single quote, and doubled quotes stay inside it. The doc comment needs to change to match.

Edge cases for the pattern: an empty field "" still matches, because the doubled-quote branch needs a second quote and a third character that is also a quote, which it does not find, so the group repeats zero times and the closing quote matches. The captured text keeps doubled quotes as they are. Whether anything later turns them back into single quotes still needs a look, and I am not changing that here. An unbalanced quote simply does not match, whereas before, the greedy run could end on it when an earlier quote was on the line.

The new helpers are small. The delimiter is a single "," so it is defined in one place. A tagged name splits at the last '_', so names that contain underscores keep everything except the final tag. With no '_', the whole string is the name and the tag is empty. Null passes through as null. The list version splits on ';', trims each part, and always replaces both ref lists, so callers get empty lists for null input. For version and build, I use the product version text when there is one and the assembly version to three parts otherwise, and the build is the assembly revision. ToString(3) throws for a version that has fewer than three parts, and Revision is -1 when the version has no fourth part. Callers are probably passing a full assembly version, but that is worth checking.

Other callers of these helpers probably already expect these names and signatures, so I will check them as I go. No other file needs editing.

Tests should pin down the following. "b12" and "B12" both give row 2, column 12. "B1x" still returns false with -1 in both outputs. A line with two quoted fields gives two table entries, with the text between the commas intact. A field containing a doubled quote stays one entry. An empty quoted field works. Names with several underscores, no underscore, null, and a ';' list with spaces all split correctly. Version falls back to the assembly version when the product version is empty.